In the field-definition code for ArcShapeFile, the helpers for the delete check, name comparison, name upper-casing and marker stripping have meaningless names such as MarkerType117, SlotHolder045, SelfHolder028 and InstanceHolder1256. A reader cannot tell what each call does without opening it. The same helpers appear in other files. They should carry descriptive names across the project, so the field logic reads plainly and future edits are less error-prone.

Several decisions in this class go through static helpers with opaque names. The deleted check asks MarkerType117.Contains whether the attribute string holds the delete marker. The change check compares the stored name with the normalized Name through SlotHolder045.Differs and SelfHolder028.Normalize, and it appends a marker when they differ. UnDelete strips the delete marker with InstanceHolder1256.Replace. The behaviour is fine. The problem is that nothing in those names says "contains text", "strings differ", "upper-case" or "replace substring", so every reader has to look each one up. I am renaming them to TextContainmentChecker, StringDifferenceChecker, TextUpperCaseConverter and TextSubstringReplacer. Renaming only the call sites in this file would not compile on its own. The same types are used elsewhere, for example in the projection code that calls TextContainmentChecker.Invoke and TextUpperCaseConverter.Invoke, so the rename has to cover the whole project in one step.

I am leaving SingletonHolder11812.CreateString and the string-table lookups as they are here. This is a rename only: the arguments, the non-short-circuit & in the name check, and the marker handling stay the same. No new test is needed beyond the build succeeding and the existing delete/undelete and name-change tests still passing.